In local hotseat games, when a turn ends, the new player still sees the previous player's turn state, such as the message bar announcing the other side's turn. Each seat should see its own turn as soon as control passes to it.

Right now the turn-change method advances turnNumber, flips playerWithTurn to the opponent, runs the start/end-of-turn processing across the grid's cards, and fires TurnChangedEvent. Only after all of that, in LOCAL_HOTSEAT games, does it set LocalPlayerID to playerWithTurn. So the card hooks and every TurnChangedEvent listener, probably including the UI that fills in the message bar, run while LocalPlayerID still points at the player who just ended the turn. In hotseat mode they wrongly treat the new active player as the opponent.

The fix is to set LocalPlayerID right after playerWithTurn flips, before any turn processing or event firing. I won't patch each listener to compare against playerWithTurn, because the root cause is stale state in one place. Other game types keep their fixed local player. The test should end a turn, check that P2 has the turn, and assert that neither message bar text shows the opponent's-turn string.